When the cross-promotion float view is hidden early, its auto-close countdown keeps running in the background. It can then close or reset a view shown again later, cutting that showing short. Hiding the view should cancel the pending countdown so each showing lasts its full time.

Right now the show path starts `Close_DownTime_View()` with `StartCoroutine` and throws the result away. The hide path calls `StopCoroutine(Close_DownTime_View())`. That call builds a brand-new iterator, which Unity has never started, so nothing is stopped. The original countdown goes on running after `isShowCrossExtension` is cleared and `downTime` is reset to 8. It can probably reach its end and act on a later showing, or two countdowns can run side by side.

The fix is to keep the `Coroutine` handle returned at start in a field and pass that handle to `StopCoroutine` when hiding. Stopping by method-name string would also work if the start used the string form too, but the handle is exact and avoids relying on a string name. Because the hide path returns early when `isShowCrossExtension` is false, it should only reach `StopCoroutine` after a show has stored a handle. I still need to check whether `Close_DownTime_View` itself calls the hide path when it finishes. If it does, the stored handle would be for a coroutine that has already ended, and stopping it is probably a harmless no-op. A test should show, hide early, show again, and confirm the second showing stays open for the full countdown.